When a dialog-answering callback in the test helper fails, for example through an assertion or a missing control, the failure disappears inside the timer tick. The test then hangs or passes falsely. The failure should surface as a test failure with its original stack, and the dialog should still be dismissed.

The helper starts a WinForms Timer that polls Application.OpenForms every 50 ms. When it finds a new visible form, it calls the matching answer callback, or closes the form if there are more dialogs than answers. An exception thrown inside that Tick handler does not reach the code that called act(). It probably goes to the message loop's exception handling instead. The modal dialog then stays open and the assertion is lost. Nested Assertions inside answers, such as the new-entry checks on "Saved OK", depend on this helper.

I will wrap the callback in a try/catch. I keep only the first exception and close the form, so the modal loop unwinds and act() returns. The timer is still stopped and disposed in the finally block. After that I rethrow with ExceptionDispatchInfo so the original stack survives; this probably needs a System.Runtime.ExceptionServices using. I rethrow after depth-- so nesting stays balanced. A test should check that a throwing answer makes Dialogs throw that same exception and leaves no form open.